After Cancel is called on a PairService instance, every later Pair or ForcePair on that same instance gets an already cancelled token and fails at once. Cancel should stop the pairings running at that moment, but a pairing started afterwards should run normally.

Today PairService holds one readonly CancellationTokenSource for its whole lifetime, and Cancel just calls Cancel on it. A CancellationTokenSource cannot be reset, so once it is cancelled it stays cancelled, and every Pair or ForcePair started later receives a cancelled token. I could create a fresh source at the start of each Pair call instead, but then a second concurrent pairing would orphan the first one's source, and Cancel would no longer reach it. Keeping one shared source, and swapping it for a new one inside Cancel, keeps the rule that Cancel stops everything currently running.

I do the swap with Interlocked.Exchange so that two Cancel calls racing each other each cancel a distinct source. Neither call leaves a cancelled source installed. The field has to stop being readonly, and the doc comment has to describe the new behaviour. The old sources are not disposed; that still needs a look. The Pair methods probably read the field once when they start, so a pairing keeps the token it captured, but I should check that. A test should cancel a running pairing and confirm it stops. It should then start a new Pair on the same instance and confirm it completes rather than being cancelled.